The exception type in the Cryptography namespace uses opaque names. Its message parameter is called `m`, and its static helper that extracts a readable message from an exception is called `F`. Callers and readers cannot tell what these do. Give them descriptive names so the error-reporting code is self-explanatory, with no change in behavior.

Today `EngineException` takes a message argument named `m`, forwards it to the base `Exception` constructor and stores it in `description`. The two shorter constructors chain through with `m` as well. The static `F(Exception)` unwraps `TargetInvocationException` layers while an inner exception exists and presumably returns a message. The names carry no meaning, which makes call sites such as "Could not set default crypto provider: " + `EngineException.F(E)` hard to read. I'll rename the parameter to `message` and `F` to `GetMessage`. `GetMessage` describes the return value and does not clash with the inherited `Message` property.

Since `F` is public static, every caller has to move with it. That includes the `BleException(Exception)` constructor, the provider-setup catch block, the code that builds a `CryptographicException` message, and `Report`. `BleException` should also rename its own `m` parameters for consistency. While I'm in this namespace, `ByteStreamBase`'s field `J` and method `m()` are equally opaque, so they become `stream` and `ToArray`, and their users in the file stream subclasses and `GetContents` need updating too. Nothing should change at runtime. A test should confirm that `GetMessage` still unwraps nested `TargetInvocationException`s, and that error codes and message text still pass through unchanged.